The stamp editor's cost-treatment picker no longer lines up with the stamp model's cost-treatment enumeration. The numbered custom "other expense" treatments (1 to 10) are keyed by member names that do not match what the model now defines. As a result, this part of the editor probably fails to build or offers treatments the model does not recognise. Each configured other-expense label that is in use should appear in the picker as the matching model treatment, so users can assign their custom expense categories to costs again.

This view model builds the `treatmentEnums` dictionary, which maps `StampCostTreatmentEnum` members to the display labels the user has set up. For the custom other-expense slots, it checks each slot before adding it. Slots 1 to 3 are checked through the named properties `OtherExpenseLabel1InUse` to `OtherExpenseLabel3InUse`. Slots 4 to 10 are checked through the indexed `OtherExpenseLabelNInUse(n)`. For each slot in use, it adds an entry keyed by `StampCostTreatmentEnum.OtherEx1` through `OtherEx10`, with the label taken from `OtherExpenseLabel1`–`3` or `OtherExpenseLabelN(n)`.

The keys are the problem. The custom expense members of the enumeration are now called `CustomEx1` to `CustomEx10`. The sibling editor view model that builds the same list used yet another spelling, `OthExLabel1` and onward, and it is being moved to `CustomEx` as well. So two screens referred to one concept by two different names, and probably neither matches the enum as it stands. Other editor files are getting the same treatment for `StampCategoryTypeGroupEnum`, `StampCategoryFinancialBudgetEnum` and `StampTimeTypeEnum`. That fits a general alignment of the editor with the model's enum names, not a one-off typo.

I am only renaming the keys. I considered adding aliases in the enumeration so the old names keep working. That would keep three names for each slot alive and let the two editor screens drift apart again. The other route is to generate the ten entries in a loop over n. It is tempting, because slots 4 to 10 already go through an indexed lookup. But slots 1 to 3 use separate named properties, and a loop would need an integer-to-enum mapping that assumes the underlying values are contiguous, which I have not checked. Keeping the explicit one-line-per-slot form matches the other file and keeps each key visibly tied to its label.

Several things stay as they are: the conditions, the label sources, and the order in which entries are added. The picker should therefore show the same labels in the same order, differing only in the enum value behind each one. One edge case matters. `Dictionary.Add` throws on a duplicate key, so each `CustomExN` must appear exactly once and in the right slot; a copy-paste slip such as two `CustomEx4` keys would crash the editor whenever both slots are enabled. I also want to confirm that the unnumbered `OtherEx` treatment, which the sibling file still adds under `OtherExLabel`, is unaffected and does not collide with the numbered ones.

I still need to check a few things elsewhere. Existing stamps may have stored a treatment value that now binds to these keys. If the rename also changed the underlying integer values, saved selections could map to the wrong slot, so the enum definition and any persistence need a look. Any XAML, converters or reports that refer to the old member names by string would also break without a compiler error, so I should search for `OtherEx` followed by a digit and for `OthExLabel` across the project.

A test should enable some of the ten slots and not others, then check that the dictionary contains exactly the `CustomExN` keys for the enabled slots, each paired with its configured label. When all ten are enabled, it should check that there are ten distinct custom keys and no exception. Ideally it would also check that both editor view models produce the same custom-expense entries for the same defaults.